When the app starts and the stored sign-in details cannot be read, the automatic login fails without any sign: nothing catches the error, and the user may never reach the login page. Each connectivity change also starts another automatic login while one may still be running. A manual sign-in that breaks midway, for example when the connection drops while the user is fetched, just stops with nothing shown. Unreadable storage should lead to the login page. Only one startup login should run at a time. A failed sign-in should show a login error alert.

Today the constructor calls AppStartupInit without awaiting it when the device is online, and ConnectivityCheck starts it again each time the device comes back online. Inside, the three SecureStorage.GetAsync calls sit outside any try. If the storage is corrupt or unreadable, the exception escapes into a task nobody observes. The code after it, which clears the session and shows the login page when loggedIn is false, never runs. The old comment in the constructor even admits that callers' try blocks cannot catch this.

I will wrap the storage reads and the LoginAsync call in a try/catch inside AppStartupInit, and report the failure through AppCenterHelpers.TrackError. loggedIn is declared before the try and stays false, so the existing fallback still clears the session and shows the login page. Putting the catch inside the method, not around the callers, is the right place. Both call sites fire and forget, so only the method itself can see the exception. I will update the constructor comment to say so.

For overlapping runs, I will add a static int flag and take it with Interlocked.Exchange at the top, returning at once if it is already set. I reset it to 0 at the end of the method. A static field suits this because the method is static. Interlocked is used because connectivity events may arrive on other threads. A plain bool check-then-set could let two runs through. The summaries of AppStartupInit and ConnectivityCheck need to state the new behaviour: unreadable storage leads to the login page, and a run still in progress blocks another.

The login view model has a related gap. LoginAsync swallows exceptions in several empty catch blocks, so a typed sign-in that fails on a dropped connection just stops loading. Each of those catches should await ServerCommonErrorsAlerts.DisplayCommonErrorAlert with the LoginError title, and its summary should mention the alert. For tests, the fixture needs a way to drop requests to one path, reset at each server start. One test case corrupts the secure storage file right after the App is built, so the startup reads fail. Another drops the token verify path. In both, the login page must still appear. A typed login must then produce the generic server error alert titled LoginError, and the user must stay on the same login page.